The sound test flips the sound toggle and then calls the sound-toggling method by hand. It never checks that the toggle alone turns sound on or off, or that a saved "sound off" setting is applied when the game starts. Both behaviours should be tested the way a player meets them.

Today the test scene creates "SoundToggle" as a bare object carrying only MicControlC. No Toggle drives it, so the test has to invoke ToogleSound itself after setting isSoundOn.isOn. That covers the method but not the wiring a player relies on. It also says nothing about the mixer state right after StartGame when PlayerPrefs "Sound1" is 2. I'd rather make the scene behave like the real UI than keep calling ToogleSound by hand. So the scene gives SoundToggle a Toggle, points isSoundOn at it, and hooks onValueChanged to ToogleSound. Then the test only sets isOn.

With that in place, the test should pin the launch state first. isSoundOn.isOn is true, MasterVolume is -80 and MicControlC.IsSound is false. This shows that the saved off setting is restored. It should also catch a case where restoring isOn at launch makes the handler flip the sound back unexpectedly. The existing checks on the two toggles stay as they are: "Sound1", MasterVolume, IsSound and the Boing clip on the global audio source.